The handler in NetworkManager that resets the periodic game-state refresh countdown has a misspelled name, "Peridoical" where "Periodical" is meant. The same typo shows up in its log message. That makes the code harder to search and read, and the logs look sloppy. The method and its log text should be spelled correctly, and every caller should stay wired up.

The handler is named HandlePeridoicalGameStateReset. It is assigned to apiData.onGameStateRefreshReset in the setup code. It is also called directly in two places when a response carries a timeUntilNextGameState value. Its log line repeats the misspelling, so anyone grepping logs or code for "Periodical" finds nothing. The fix is a straight rename to HandlePeriodicalGameStateReset, applied to the declaration, the delegate assignment, both direct calls and the log string together. The body stays exactly as it is, including the rule that zero disables the periodic refresh.

I won't keep the old name as a forwarding alias. That would preserve the typo and add clutter. The method is public, though, so I still need to search the project for other references, such as other scripts, reflection, SendMessage strings or Unity inspector event bindings serialized by name. Those would break silently rather than at compile time. Within this file the compiler will catch any call site I miss. There's no behavior to test beyond the project compiling. A quick check that the periodic refresh still resets and logs the corrected text after a response would confirm the delegate is still connected.